The Settings class misspells some public members. The separate-save flag is exposed as SaveSeparateley and backed by saveSepalately, and the name-rule number flags are MainNameruleWithNum and SubNameruleWithNum. The names should be spelled correctly and consistently so callers and tests read cleanly.

Settings exposes the separate-save flag as SaveSeparateley, and its backing field is saveSepalately. The field is used in several places: the binary reader for S_SAVE_SEPARATELY, the old-version fallback that sets it to false, and the serializer. MainNameruleWithNum and SubNameruleWithNum also break the casing of their DT siblings, MainNameRuleWithDT and SubNameRuleWithDT. I rename the property to SaveSeparately, the field to saveSeparately, and the two getters to MainNameRuleWithNum and SubNameRuleWithNum. The Params key S_SAVE_SEPARATELY is already spelled correctly, and the byte order in the file does not change, so existing settings files should still load.

Every caller has to follow. That means the form code that fills and reads cb_save_separately, the code that shows the open-sub-folder menu item, and the CreateFilePath calls. The tests need the new name too: this settings test, which checks that an older file leaves SaveSeparately false and shows its message before the defaults, and the screenshot test. The build itself catches any caller I miss. A quick search should also confirm that nothing looks these members up by string name.